In HangarLabelsWindow, GetHangarFromDockingSlot stores the empire's DepartmentOfDefense in a local called `agency`. That name is vague and doesn't say which agency it holds. Rename the local after its type so the method reads clearly, with no change in behaviour.

GetHangarFromDockingSlot asks the docking slot's empire for its DepartmentOfDefense through GetAgency. If that is non-null, it returns the hangar at the slot's GameNode.NodePosition, and otherwise it returns null. The local holding the department is called `agency`, which only repeats the generic accessor's vocabulary. A reader has to look back at the declaration to know it is the defense department. Naming it `departmentOfDefense` makes the intent obvious at the null check and at the GetHangar call.

The rename is purely local. The null check, the call and the null return stay exactly as they are, so no callers or other methods need touching. I'm not adding a null-conditional shortcut or restructuring the method, to keep this a clean naming change with no risk. No new test is needed. Existing behaviour should still return the same hangar, or null when the empire has no DepartmentOfDefense.